The game-data load test only covers values written directly into prefs. It does not show that a real full save of heroes, inventory and a freshly issued daily quest reads back cleanly. The test should prove that this round trip restores the daily quest and raises no exceptions.

Today the test checks the default hero's armor and weapon levels. It then writes a few keys straight into ObscuredPrefs, such as player0_level, cur_has_gold and pet1_level, reloads, and asserts on curHasGold, FindPetLevel(1), the hero packet's makeWeaponList and an empty StandInHost.Exceptions. Nothing there runs the game's own save paths. A fault in SaveHero, SaveInventory or in daily quest state would not be caught, and it would only show up when a player's real save is loaded.

I will add a real save before the manual prefs writes, by calling SaveHero, SaveInventory and dailyQuestManager.CheckNewQuest with a fixed date string so a quest is issued the same way on every run. After the existing reload, I will assert that curListQuest holds exactly one entry. The existing empty-exceptions check then also covers this fuller load. The hand-written prefs keys stay as they are, so the older checks still pass. It needs a look whether CheckNewQuest persists the quest on its own or relies on a later save.